After a PvP tower run is reset, reopening the tower from the main page should show the difficulty page again. It should not land back on the finished run's level screen. Stale state from the ended run makes the tower look like it is still in progress, which is confusing.

The existing test confirms the run via UIAlert-Button-Confirm and waits for the PVPTower title. It then checks that pvp_tower_reset_battle was sent with gem_cost 0. It stops there, so nothing checks what the tower shows the next time the player enters it. The client probably keeps the last run's progress cached, such as the level shown in levelLabel, after the reset. Re-entering the tower then lands on the old level view instead of the difficulty selection. The fix likely means clearing or refreshing that cached tower state when the reset succeeds, and I still need to look at where that state lives.

In the test, I go back to the main page through MainSceneController OnClick_PageMain and wait for playerName. Then I reopen the tower with pageMain ToPVPTowerPage. The check should be that the title is PVPTower and that "levelLabel: 6" no longer appears. Reopening through the real path catches state that only shows on a fresh entry, which is the case the existing test does not reach.